Every faded object leaks material instances. When a TweenFade object is destroyed, the material copies it made stay in memory, and they pile up as windows and effects come and go. Each object's copy should go away with the object, and the shared original should stay untouched.

In Start, TweenFade reads render.material. In Unity that getter already makes a per-renderer instance. The code then builds another copy with new Material and assigns that copy back to the renderer. So each object makes two material objects, and nothing ever destroys either of them. The first one is simply dropped as soon as the second is assigned. The fix is to read sharedMaterial as the source, so only one copy is made. I keep that copy in a field and destroy it in OnDestroy. I don't want to fall back on render.material alone, because then I would have no clear handle on which instance this component owns.

I use the deferred Destroy, not DestroyImmediate, so the copy is gone by the next frame. Any looping tween that still targets the material should then stop as well, which is probably fine but worth confirming. If the object is destroyed before Start runs, the field is still null, and I need to check how Destroy handles that. The test should grab each renderer's sharedMaterial before destroying the faded objects, then step the engine. It should assert that every copy compares equal to null and that the original material is still alive.